The LoginState property in the Loginstatus binding still points at the old login class. Its managed type is ZenviFenLogin.ASTLoginState and its JNI descriptor names com/drarinix/android/ast/zenviFenLogin$ASTLoginState. The Java library now exposes that enum under auIdLogin. Other bindings already use auIdLogin, so the getter looks up the wrong Java method and wraps the result in the wrong managed type. It needs to resolve and wrap against auIdLogin.

The getLoginState getter calls InvokeVirtualObjectMethod with an id that names com/drarinix/android/ast/zenviFenLogin$ASTLoginState as its return type. It then wraps the handle with GetObject<ZenviFenLogin.ASTLoginState>. The comment on the property already says the managed type has to be bound to exactly the Java class in the descriptor. A stale class in the descriptor means the method lookup can fail. A stale managed type means the wrapper is the wrong kind. So I change four things together: the property type, the Register attribute signature, the __id constant, and the GetObject type argument. All of them move to the auIdLogin$ASTLoginState class. Changing only the managed type would leave a JNI signature that no longer matches the Java method.

I write the type as AuIdLogin.ASTLoginState, which resolves relative to the surrounding namespace or a using directive. The Role binding has just moved its references from global::AuIdLogin to global::Com.Drarinix.Android.Ast.AuIdLogin, so the enum probably lives in Com.Drarinix.Android.Ast.AuIdLogin now. I still need to check that this file's usings or enclosing namespace make AuIdLogin resolve to that type. If they don't, I should fully qualify it. I should also search for any remaining ZenviFenLogin references and for callers of LoginState. A test should call LoginState on a real instance and check that it returns a non-null AuIdLogin.ASTLoginState without a NoSuchMethodError.